Setting the main picture for a brand shows "主图设置失败" even though the picture file, the PICUTRE_NAME dictionary entry and the upload record are all saved correctly. The screen should report "主图设置成功" when the save works, so users are not told a successful save failed.

The test already checks that exactly one file lands in pic30, that t_eap_sys_values_list holds one PICUTRE_NAME row for NISSAN with the file name, and that t_cyvatra_sys_file_upload_info holds one PICTURE_ATTACHMENT row. It then only notes in a comment that the screen still shows the failure text. The comment gives the cause: Npgsql 6 reads no row count back from PostgreSQL's MERGE, so SavePictureInfo returns 0 and the caller treats that as failure. The data is correct; only the success signal is wrong.

The fix in the production code probably means SavePictureInfo stops relying on the affected-row count from the MERGE. It could use a separate update or insert, or check for the row afterwards. That code still needs a look to choose the approach. In the test, I replace the comment with Assert.Contains("主图设置成功", messages). That pins the user-visible outcome alongside the existing row-count checks, so a save that quietly reports failure cannot pass again.